The image editor's tests do not cover several things a user relies on. Command-line handling is only tested on its own. Nothing checks that starting the program with `-action` and `-file` really opens the project or starts a new document from the picture. Nothing checks that this happens only after the licence check and that errors reach the user as messages. The image options test checks only the output size, not the white margin around the picture. A width limit that the user turns back off must not still shrink the picture. These behaviours should be pinned down from the user's side.

Today the command-line theory builds a `CommandLineArgumentsProcessor` around a `CommandLineArgumentsParser`. It passes two lambdas that record "open" or "create" calls, counts the `CommandLineError` events, and calls `ExecuteCommandLineCommands` directly. That shows the parser and processor agree with each other. It says nothing about what `Form1` does with the arguments `Program` hands it, or about when it does it. The property I care about most is ordering: the action must not run, and no dialog may appear, before the licence check has let the program go on. That cannot be expressed against the processor alone, so I am moving the test up to the form.

The new theory creates `Form1` with a fake user session, a fake licence manager and the formatted arguments, then shows it. The fake licence manager gets a hook that records how many dialogs the `DialogHandler` has answered at the moment the check runs. I pump `Application.DoEvents` for a bounded number of iterations until that hook has fired. I then assert the count was 0. I am deliberately asserting only the ordering here, not anything about how the check itself decides.

For the outcome I read the text of `guiCaptionTextEdit`. First I save a real project next to the picture with `DocumentRepository`, with caption "Titel". Opening it should show "Titel". Creating from the picture should give an empty caption, even though the handler answers the image options dialog with Cancel. The margin test already shows that Cancel still produces a document at the original size. The inline data also covers `-ACTION:open`, where the switch name is upper case, next to `-action:Open`, which must still be reported as an invalid action value. The four error cases now check the message boxes collected by the handler instead of event arguments, against the same resource patterns. I drop the case with no arguments at all, since the interesting ordering needs an action. Afterwards I close the form while answering No, so nothing gets saved, and then dispose it.

The image options test only asserted the size, 520×270 with OK or 2000×1000 otherwise. The test that checked `ImageHelper.Resize` for a white border is leaving the document tests. I want that guarantee to live where a user sees it: after the dialog, pixel (9,9) is white when OK was pressed and red otherwise, and pixel (10,10) is always red. For that to mean anything, the source picture must not be a blank bitmap. So `SavePicture` fills it with red before saving. This change is harmless for the other callers, which only care about dimensions.

I am also adding a case the dialog code invites: margin 0, both constraints on, maximum width 400, then the width constraint switched off again. The result must be the full 800×600. A stale maximum width from an unchecked box should not shrink the picture. The test also leaves the height constraint on. It assumes that limit's default does not cut a 600-pixel height, which is probably true but worth a look if it fails.

Edge cases I want to keep in mind are the following. The `DoEvents` loop has an upper bound, so a check that never runs leaves the count at -1 and fails, rather than hanging. `SingleOrDefault` on the caption control turns a missing document into a null mismatch rather than an exception. The project file and the picture share the temporary folder, which the fixture already cleans up.